The swirl angle wrapper in IssFunctions stores the slice of values starting at index 2 in a local named noisePathBackground. That slice is really the per-path sound beam angles. The name misleads anyone maintaining the code, so it should say what the data actually is.

The swirl angle function reads a flat list of doubles. It takes npaths from values[0] and sensorConfiguration from values[1]. It copies npaths entries starting at index 2 into a local called noisePathBackground. It then calls DciMath.Product.Usm.Health.SwirlAngle.Calculate with the slice at index 10, that array, npaths and sensorConfiguration. The array goes in as the second argument, which is probably where Calculate expects sound beam angles. Noise path background has nothing to do with a swirl angle calculation. The name was most likely copied from a nearby wrapper.

I'll rename the local to soundBeamAngle. I'll leave the indices, the call order and the catch block alone, so nothing about behaviour changes. The fixed offset of 10 for the second slice looks odd next to a variable npaths. I'll leave it as it is here, but it's worth a look later. No other callers are affected. An existing test of the swirl angle output should pass unchanged.